A TSword hit on an A4 enemy that has been chasing on the ground for a while does not hold it still. The freeze should keep the warrior in place, with its navigation agent off, for as long as the freeze lasts, however long it has been grounded.

In EnemyA4's grounded branch, fallTime counts only grounded time and is clamped at 6. Once it passes 6, the block runs on every grounded frame: it keeps the Rigidbody kinematic and turns the agent back on. A warrior that has chased for more than 6 grounded seconds therefore has its agent re-enabled on the very next frame after a TSword hit sets stop. The freeze is undone at once and the warrior keeps moving. The cleanest fix is to skip that block while stop is set, by adding !stop to the fallTime > 6 condition. I would rather not clear or reset fallTime on the hit, because the timer also tracks grounded time. I still need to look at how the freeze ends, to confirm the agent comes back once stop clears. Because fallTime keeps growing past 6 while stop is set, the block should run again on the next grounded frame after that.

The test spawns an Enemy1B A4 at z = 12 and runs 6.5 seconds, which puts it past the 6-second threshold. It then records the position, sends OnTriggerEnter with a TSword, and runs 2 more seconds. It asserts that the agent is disabled and the position is unchanged.